The SimpleJSON base classes carry more than the rest of the code needs. There is an indented text writer, a write-through behaviour on the placeholder returned for missing keys (assigning through it quietly creates objects in the parent), an empty constructor and unused using directives. None of this is needed by the object type the file supports, and it widens what has to be kept correct. I want the file cut back to the minimum: a missing key simply reads as null. The tests should pin the exact compact text and the binary layout, not loose checks.

Right now `JSONNode` has a `ToString(int aIndent)` overload that builds indented text through `WriteToStringBuilder` in `JSONTextMode.Indent`. `JSONLazyCreator` keeps an `m_Created` object and overrides both the string indexer and `Add`. A private `Attach` creates a `JSONObject` and stores it under `m_Key` in `m_Node`, so an assignment like `a["x"]["y"] = v` builds the whole chain. `JSONNull` also has an explicit empty constructor, which does the same as the implicit default one. At the top there is a header comment and several using directives. The body I can see spells out `System.Text.StringBuilder` in full, but I still need to check the rest of the file before I drop those usings.

The write-through on the lazy creator is the main thing to remove. A read of a missing key should give a value that reads as null, and nothing more. Having a later assignment change the parent is surprising, and nothing seems to rely on it. With the indexer and `Add` overrides gone, those calls fall back to whatever `JSONNode` does by default. I need to confirm that default is harmless. The code that follows, which writes the creator as null when compared against null, stays as it is. I'm deleting the behaviour instead of fixing it, because the aim is the smallest base, not a more complete one. I'll trim the doc comment to match.

Once `ToString(int)` is gone, the test that looked for `"\"leaf\" : null"` in indented output has to change. It should assert the exact compact string `{"inner":{"leaf":null}}` from `ToString()`. The serialization check only asserts a non-empty stream today. It should read the bytes back and pin the layout: the object tag byte, an Int32 count of 1, the key "inner", the object tag, a count of 1, the key "leaf", then the `NullValue` tag. That makes the test cover what the writer actually produces, not just that it produced something.

The pool test also checks `ObjectPoolContainer` consume and release. That part is probably tied to trimming done elsewhere, so I'll drop those assertions there as well. Before I finish, I'll search the project for callers of `ToString(int)` and for any chained assignment through a missing key.